The static method `UManager.vsb()` appends every SoundBank category from the mod bundle onto the game's main SoundPlayer bank. Its name says nothing about that, so call sites and tests are hard to read. It should be renamed to a descriptive Chinese name that fits the codebase's naming, with behaviour unchanged.

`vsb` gets the SoundPlayer service, checks that its soundBank is not null, and appends the categories of every SoundBank in the bundle loaded into `modsb` by Init. Each call appends again, with no duplicate check. The startup coroutine calls it after waiting for the ServiceLocator and the ISaveLoaderService and then a 0.3-second realtime delay. A comment there explains the ordering, and it names the method. The test class 声音语言场景测试 passes the method as a delegate to 测试宿主.捕获. I am choosing 合并音效库 ("merge sound library") because the surrounding code already uses Chinese identifiers such as 老星辰生日_IXRORA and 场景管理器添加隐藏物体. An English rename would be the other choice, but it would clash with those identifiers.

This is a plain rename, so the method body, the ordering constraint and the re-append behaviour all stay as they are. I must update the declaration, the call in the coroutine, the comment that names the method, and both delegate references in the test. If anything else calls `vsb`, for example reflection or string-based lookups, it would break silently. That probably doesn't exist, but I should search to confirm. The existing test already covers the right cases: the "无法获取SoundPlayer服务" message, the "SoundPlayer中的soundBank为空" message, and an unchanged category count afterwards. It just needs to point at the new name.